When a configuration is loaded, its plugin state comes from casting the firmware comparison result straight to the plugin-state enum. This silently depends on the two enums' values lining up. The state should come from the same explicit mapping that scanner discovery already uses.

Right now the configuration path sets PluginState by casting the result of CompareFirmware to GlobalEnumerations.PluginStates. A comment claims that MATCH, MAJOR_MISMATCH and MINOR_MISMATCH line up with INSTALLED, MAJOR_MATCH and MINOR_MATCH. Nothing enforces that. Reordering or adding a member in either enum would quietly give configurations the wrong state. Any comparison code without a counterpart would be cast into an unrelated or undefined PluginStates value. Scanner discovery already does this mapping explicitly with a conditional: MATCH becomes INSTALLED, MINOR_MISMATCH becomes MINOR_MATCH, and anything else becomes MAJOR_MATCH.

Rather than copy that conditional a second time, I'll move it into one private helper, GetPluginState, and call it from both places. The two paths can then no longer drift apart. The comment about enum alignment can go. The NOT_INSTALLED branch for unavailable plugins stays as it is. A test should check each comparison result against its expected state. It should also check that a comparison result other than MATCH or MINOR_MISMATCH now lands on MAJOR_MATCH for configurations, as it already does for scanners.